When loading payment or card details fails because of a network error, the screen shows the "Network Error, Please try again in a few moments." alert. Tapping OK currently leaves the user on a screen with nothing loaded. If the card details never loaded, OK should close the screen. If the details are already on screen, the user should stay there.

Both request paths in this activity handle failure the same way: an unsuccessful response and a caught System.Exception each call StopProgress and then ShowAlert with the network error text. ShowAlert builds a non-cancelable dialog that ignores outside touches, and its OK handler just returns. When the first load fails, myCards is probably still null. The user dismisses the alert and is left on an empty screen with no way to retry. If a later operation fails after myCards was populated, staying on the screen is still right.

I'll add an optional finish parameter to ShowAlert that defaults to false. When it is true, the OK handler calls Finish(). Other callers of ShowAlert keep their behaviour without any edits. At each of the four network-error call sites I'll pass myCards == null, so the decision rests on whether data ever arrived, not on which request failed. I'm not changing the dialog's cancel settings, because OK should stay the only way out.

Tests should cover three cases. A failed first load (myCards null) followed by OK finishes the activity. A failure after myCards is set leaves the activity open. A thrown exception behaves the same as an unsuccessful response.